When a resolution preset is applied, the thumbnail layout changes on screen, but the pending (working) settings keep their old values. A later size change or an explicit apply then reverts to the pre-preset layout. The preset should become the new starting point for later edits.

Today ApplyPreSet copies the PreSet values straight into ThumbColumns, ThumbRows, ThumbWidth_Inner, ThumbHeight_Inner and ListNumber, then calls ThumbSettingChanged(null, null). The Temp values are left alone, and a later apply probably reads from them. So whatever was in TempThumbColumns and the other Temp fields comes back and undoes the preset. The comment above ApplyPreSet even says it works "without touching the working values", which is where the problem comes from.

Patching the Temp values after the direct writes would leave two code paths that can drift apart. I would rather write the preset into TempThumbColumns, TempThumbRows, TempThumbWidth, TempThumbHeight and TempListNumber, then call ApplyThumbParam. That way the preset goes through the same path a manual apply uses, including any clamping or derived values it computes. I still need to check that ApplyThumbParam ends up raising ThumbSettingChanged, or does the equivalent refresh. I also need to check that writing the Temp values does not itself trigger OnResolutionChanged and loop. The comment needs updating to match.

A test should apply a preset, then trigger a size change or an apply, and confirm the columns, rows, size and list number stay at the preset values.